The E-Series storage capacity validation code in the storage configuration page is hard to read. Local variables have meaningless names such as num, num2, flag and text2. A reader has to trace each one to learn that it holds a capacity in MB, a LUN size in GB, a hot-spare count, a validity result or an error message. The cost falls on anyone reviewing or changing the capacity and spare checks. The code should read clearly, with names that say what each value is and its unit where it matters. Behaviour must stay exactly the same.

Two methods are involved. The first calls eSeriesConfigValuesValid with the logical drive and gets back a uint plus an out string. Zero means invalid, and the out string is then shown in a MessageBox when showMessageBox is set. Any other value is the resulting capacity, formatted by DiskNode.formatCapacity and displayed. The second method reads the LUN capacity from cIscsiCapLuns and the hot-spare count from cIscsiTSpares (0 if that control is absent). It rejects a capacity under 10 with a "minimum LUN capacity is 10 GB" message, builds SetupSettings, and runs the simulations that compare against UsedCapacityMB and storage.NumberOfSpares.

Nothing is functionally wrong. The issue is that num means a capacity in MB in one method and a capacity in GB in the other, so the same name carries two units. The comment says the entered value is in GB and is multiplied by 1024 for MB. Putting the unit into the names, capacityMB and lunCapacityGB, makes that conversion obvious at the call site. num2 becomes spareCount, flag becomes valid, and text2 becomes reason, since it is only ever the message text.

There is one small cleanup beyond renaming. The SetupSettings construction wraps the GB value in Convert.ToUInt32 even though it is already a uint from Convert.ToUInt32. The wrap is redundant, so I drop it and multiply the variable by 1024u directly. The result is the same uint product.

I keep Convert.ToUInt32(spareCount), because spareCount stays an int. Its int type also matters for the comparison with storage.NumberOfSpares, whose type I have not re-checked and will leave as is. I also leave the (int) cast on the capacity passed to formatCapacity, the `< 10` threshold, and the order of the spare-free resimulation untouched. Changing spareCount to uint might look tidier, but it would alter comparison semantics and is outside a pure readability change.

All renamed variables are method-local and the out parameter name is caller-side only. The callee's signature does not change, so nothing else in the project needs editing. The existing comments still match the new names, and I keep them.

A test, if I add one, should pin down behaviour that must not move. A LUN capacity of 9 returns 0 with the minimum-capacity message, and 10 passes through to simulation with 10240 MB in the settings. A missing spare control yields a zero hot-spare count. A zero result from the capacity check returns false and surfaces the message only when showMessageBox is true, while a nonzero result displays the formatted capacity and returns true.